The Windows Address Book sync has several faults. When a user chooses to sync one folder only, the sync still reads every folder and puts new contacts from the phone into the default folder. A phone address that is neither home nor work is lost instead of filling a free home or work slot. Errors while scanning local changes are logged and then ignored, so a broken sync looks successful. The check that decides whether an update is really a first add compares a value with itself. Folder-only sync and address handling should work as users expect.

In PrepareProvider the contact list always comes from GetAllContactList(folderList), even when the provider was built with allFoldersChk off and selectedFolderChk on. The constructor already takes those settings and a selectedFolderPath, and GetFolderContactList already exists, so I only need to choose between the two lists. When a phone contact is added, the insert path always takes nktWab.DefaultFolder.Contacts, so a user syncing one folder gets new contacts placed somewhere they are not syncing. On the next run that folder would not contain them and they would look deleted or come back as duplicates. I keep DefaultFolder as the fallback and, in folder-only mode, go through folderList to find the key whose path equals selectedFolderPath, then use RootFolder.Folders at that index. I still need to check that folderList keys match the RootFolder.Folders indexing as GetFolderList builds it.

The address problem comes from SetAddressValue switching on addressItem.Type while callers pass addressItem.Type as well, so the addressType parameter does nothing. The caller picks a free slot from addressTypeList[0]. An OTHER address therefore matches neither HOME nor WORK and is dropped. Switching on the parameter and passing HOME or WORK from the chosen slot lets a non-home, non-work address fill whichever slot is free.

In LoadChangeData the first-add check compares ChangeVersion.ReplicaKey with itself, which is always true. It should compare it with CreationVersion.ReplicaKey, the same way the tick-count part already does. The other provider has the same self-comparison in its Deleted branch and gets the same fix. When a contact is added I also set item.LastWriteTimeUtc from convert.LastModificationTime, so the metadata matches the contact's real modification time. Without it the next change scan probably sees the new contact as modified. The other provider uses the file's last write time for the same purpose.

FindLocalChangesNormal catches every exception, logs it, and continues to CallProgressEvent as if the scan had finished. Rethrowing is less convenient than swallowing, but a half-finished change list can lead to wrong deletes. So I set ErrorReason to Error_Reason.OTHERERROR and use a bare throw, which keeps the stack trace and lets the host report the failure. Callers up the chain probably already handle exceptions from this stage. I want to confirm that the host reads ErrorReason.

The test helper Sync should accept an optional folder and build the provider with allFoldersChk = (folder == null), selectedFolderChk = (folder != null) and the folder path. A test should run a folder-only sync and check that contacts from other folders stay out of the phone and that a new phone contact ends up in the chosen folder. Another test should give a phone contact a single OTHER address and check that it shows up as the WAB home street and city. Sibling fixes in the other provider come with their own tests, such as a missing picture file no longer dropping the contact.